The session log reports panels and labels as they appear and disappear, but it never says where the player's own prop or hunter is. The camera follows that character, so a reader of the log cannot tell what the screen is showing as the character moves. Each change in the player's position should appear in the log as its own line.

Today the snapshot builder collects panels and labels into a list of Item entries. The diff loop then writes lines for entries that are new or whose text changed. It also writes "hidden" lines for entries from the last snapshot that are now missing, skipping those that are still present, null-keyed after a scene load, or under a panel that just went away. Nothing tracks the player. I plan to add one synthetic Item at the end of the snapshot, taken from ControllerSystem.instance. It uses the selected prop's GameObject when the prop object is active and a prop is selected. Otherwise it uses the hunter when that is active, and nothing in any other case. Its key is the controller and its path is "/you". Its text is the transform position, so any move that changes the printed, rounded position counts as a changed entry. I reuse the Item pipeline rather than add a separate position tracker, because it already handles change detection.

There are two edge cases. When neither character exists, the entry drops out, and the diff loop must not then log "label you hidden", so I skip the "/you" path there. Line also needs a "you at <position>" form in place of the label format. A test should check that a position change produces one "you at" line and that losing the character produces no line.